In the test scene setup, the ranking label on the panel is named just "Ranking". Tests that look an object up by that name can probably land on the label instead of the object they mean. The label needs a name that cannot be confused with anything else.

The fixture builds the panel with Add<RankingAccessor>(panel, "_rankingText", Text("Ranking", panel.transform)), so the label object is called "Ranking". The lookup helper Named matches an object when its own name equals the query, or when its path ends with "/" plus the query. Any search for "Ranking" therefore also matches this label, and depending on search order it can win over the intended object. Tests could work around this with longer paths such as "…/Ranking", but that makes every caller encode hierarchy details. Giving the label its own name, "RankingText", removes the clash at its source. RankingAccessor still receives the same Text component through "_rankingText", so wiring it up is unaffected.

Anything that currently looks up the label as "Ranking" still needs a check and must switch to the new name. In the same area, Named never matches a full root path to a nested object, because Path has no leading slash while the query is compared against "/" plus the name. I am prefixing the slash so that full paths resolve too. A test should pin three things down. A lookup of "Ranking" must no longer return the label. "RankingText" must find it. A full path starting at the root must match.